When adding a category line in the fabrics datagrid controller, a category item is still created even if the line add reports failure, as long as a row with the same name is found afterwards. Items should be added only when the add actually succeeds.

Right now Add calls line.Add, which returns a Boolean success, and then looks up the row with line.Find by name. Only the lookup result decides whether the category item is created; success is never read. If the add fails but a row with that name already exists in dataTable, perhaps a duplicate or one left from earlier, the controller still goes on to add a category item for it. That leaves an item tied to a line that was never added. The summary comment says the item depends on finding the new line, but finding a row is not proof it is new.

The smallest fix is to require both success and a non-null currentdatarow before entering the block, and to update the summary comment to say the same. I keep the Find check because the block needs the row. Checking success alone would leave a possible null row. A test should add a name that already exists so that line.Add fails while Find still returns a row, and assert that no category item is created. A second test should confirm that a normal successful add still creates one.